The debugger property setter releases the code completion controller twice when the debugger changes: once up front and again in a fallback branch. The redundant second release and its comment make it unclear who owns the controller's lifetime. It should be released in one place only, with no change in behavior.

When the debugger value changes, the setter already calls Utilities.Dispose on both treeController and codeCompletionController before it assigns the new debugger. Further down, the branch that does not create a code completion controller calls Utilities.Dispose on codeCompletionController again, and its comment admits that both controllers were already released above. That second call does nothing useful. The field was just disposed and, probably, set to null by Utilities.Dispose, and nothing in between assigns it. So I delete the redundant branch rather than moving the disposal into it, because the up-front disposal is what guarantees that the old tree controller unhooks its handlers before the swap.

I rewrite the leading comment so it says that both controllers are disposed on every swap, including when the debugger is cleared. The similar fallback SafeDispose of treeController in the MitaVo view follows the same pattern and goes the same way. A test should check that setting the debugger to null, or to a debugger without code completion, leaves both controllers disposed and null, and that the old tree controller no longer adds nodes.